TipPop's three tip-popup methods destroy the tip through a redundant `.gameObject` hop on what is already the tip object. The same kind of noise shows up elsewhere in the project. I want the code tidied so it says what it means, with no change in what players see.

In each of the three methods, the tip rises and scales over `time`. Then the `DOLocalMove` completion callback calls `GameObject.Destroy (tipObj.gameObject)`. `tipObj` is probably declared as a GameObject, so `.gameObject` just returns itself and the call can pass `tipObj` directly. I need to confirm that type in all three methods before simplifying. If any of them holds a Component such as a Transform or Text, passing it to `Destroy` would remove only that component and leave the tip on screen forever. That case is the one thing that could make this cleanup a bug. Nothing else changes: the tween, the offset and the timing all stay as they are.

This is part of a wider tidy. DoorManager's `tempTip.gameObject.SetActive` gets the same treatment. GuideManager has an unused `finishTip` lookup to drop. ImageToPixel allocates a Texture2D, destroys it at once and then overwrites it, and that throwaway allocation can go too. A test should check that each popup is gone once its rise finishes.